In the contact code window, clearing the code or description after entering both leaves the Save/New button enabled, so pressing it drops into add-new setup instead of doing nothing. Also, a failed save still resets the window and discards the user's input. Both should be fixed.

When either the code or the description edit is emptied, the edit-change handler calls EnableDisableControls(0) and sets lCanSave to false. It never disables oCCPBSaveNew, though. The current comment even says PBSaveNew then "falls into add-new setup instead of saving". I want that button to go dark as soon as saving is no longer possible. I'll only disable it when lCanSave was true before the edit, meaning it had been switched on. That way I don't repeatedly disable it, or disable it in states where it already plays its add-new role. The comment needs to be updated to match.

In the PBSaveNew handler, the lCanSave branch calls SaveEdits and then RenewWindow no matter what happens. If SaveEdits fails, probably through validation or a database error, the user's entries are wiped. I'll cast SaveEdits' result to bool and only renew on success. I should still check that SaveEdits really does return a boolean-compatible value. Tests should cover two things. First, clearing a field after both were filled disables Save/New. Second, a failing save leaves the window contents intact.